This mutation/ability file no longer builds against the current actor, animator, effects and cheat APIs. Several calls name parameters that do not match the signatures they call. The infinite-ninja-power check refers to a cheat identifier that is not how cheats are now looked up. The counter-charging call leaves out arguments the heavy-swing charging routine now expects. I want the file to compile again with no change in behaviour: the same trail settings, packet reading, sprint-attack and counter-charging behaviour, and the same cheat gating on ninja-power regeneration. Until then the game does not build.

Today the constructor creates its outline motion trail with named arguments count, rate and rateJump. Packet reading calls the animator with interpClear: false, and the sprint-attack step calls Owner.BaseStateAttack with allowSprint: true. The counter-charging substate calls BaseStateHeavySwingCharging with allowSprint: true, a state name, the special attack, the charging animation and chargeSpeed: 0. These parameter names probably no longer match the real signatures, so each named argument breaks the build. The regeneration check calls CheatManager.Singleton.IsActive with CheatManager.CheatCode.InfiniteNinjaPower, while IsActive now takes an integer cheat id.

The least disruptive fix is to pass every argument by position in the same order, keeping the values as they are: 3, 0.02f and 2 for the trail, false for the animator, true for sprinting. I could rename the named arguments to the new parameter names, but the positional form does not depend on names that keep changing. The heavy-swing charging routine now wants a charging duration and a charged attack, so I pass 0f and null. That keeps the counter as a special with zero charging time and no charged follow-up, and I reword the doc comment to say that instead of "chargeSpeed 0". For the cheat I cast global::Paris.CheatType.InfiniteNinjaPower to int. Player's full-stack property is moving to the same id, so regeneration and the stack check agree on one cheat. I still need to check that 0f and null mean "no charge" in the routine and do not fall into some default charged attack.

A test should pin down two things. With the InfiniteNinjaPower status effect or the cheat active, and CanRechargeSpecialAttack true, SpecialRechargeTimer becomes GameSettings.Singleton.MaxNP. Counter charging should never move into a charged attack. Other files are being adapted to the same APIs, such as the three-argument MotionTrail and the new cheat ids, and they have to build together with this one.